Grid cells formatted as a single-choice checkbox or a simple on/off switch crash while drawing if the cell has no value. The grid should draw such empty cells as unchecked or off and keep rendering, not throw a null reference exception.

In the owner-draw path, when `displayFormat.FormatType` is `SingleChoice` or `SimpleSwitchChoice`, the image is picked with `cell.Value.Equals(true)`. That calls an instance method on `cell.Value`. When a cell is empty, such as a new row or a null column from the data source, `Value` is probably null, and the call throws inside the paint handler. That likely breaks drawing of the whole grid, not just that cell.

The simplest fix is to flip the comparison to `true.Equals(cell.Value)`. `Boolean.Equals(object)` accepts null and returns false, and it also returns false for non-bool values, just as before. Null then maps to `GlyphEnum.Unchecked` or `Resources.Off`, which is the sensible default. I prefer this over a separate null check or a cast like `cell.Value as bool? == true` because it keeps each expression to one line and changes nothing else. A test should paint both format types with a null value, a true value and a false value, and check for no exception and the expected glyph or resource.